The class that maps device MAC addresses to patient info is used from several threads, but only adding a patient is synchronized. Resetting a patient, setting the last data ID, checking whether a monitor exists and fetching a monitor all touch the shared dictionary unguarded. That can corrupt the dictionary or give inconsistent reads under concurrent use. Every access to the map should be synchronized the same way.

Right now `addPatient` wraps its work in `lock (dataLock)`, and a comment even says the other members read or write the dictionary without it. `resetPatient`, `setLastDataID`, `existMonitor` and `GetMonitor` all go straight at `DevicePatientList`. The plain `Dictionary` behind it is probably not safe for a write running alongside any other access. Also, the `ContainsKey`-then-index pattern in `resetPatient` and `setLastDataID` is a check-then-act sequence that another thread can interleave. So I'll put each of those bodies inside the same `dataLock` and drop the outdated comment.

I could switch to a ConcurrentDictionary, but `addPatient` already relies on the lock to keep an existing entry unchanged. Using the one lock everywhere keeps the semantics the same and the change small. `GetMonitor` still throws `KeyNotFoundException` for an unknown MAC. It hands back the `PatientInfo` reference, so changes made to that object after the lock is released are still unguarded; I'm leaving that as is. Other files that use this class need a look to check whether they touch `DevicePatientList` directly. A test should hammer add, reset and setLastDataID from several threads at once and check that no exception occurs and the final entries are consistent.